The extensible entity's property attributes describe their editors in terms the rest of the UI no longer uses consistently. Title, Description, Namespace and Class are marked as validated fields, while Type, Category, Date, Version, Is Active and Marketplace are marked as lookups. Namespace, Class and Type ask for a code editor, and Date asks for a date-time control. The organizer entities are moving to a single shared set of property kinds and control kinds. The extensible entity should use that same set, so the generic form builder renders its add/edit form the same way it renders the others.

Each property on the extensible interface has a UIPropertyTypeATTRIBUTE with a caption, a binding path under SelectedExtensible, a group ("Standard", "Code", "Typing", "State"), a UIPropertyTypeENUM and a TextControlTypeENUM. The property kinds today are a mix. Title, Description, Namespace and Class use Validated. Type, Category, Date, Version, ActiveState and IsMarketplace use Lookup. The control kinds include CodeEditor for Namespace, Class and Type, and DateTime for Date. The organizer interfaces are being moved onto a narrower vocabulary at the same time. Their input, picker and textbox kinds all become Add. Their key fields become InVisible. Their Field and Standard controls become TextBox, Datepicker becomes DateBox, and MultiLineText becomes MultiLineTextBox. This interface is the one still speaking the older dialect.

The underlying need is consistency. Whatever builds forms from these attributes will probably handle only the shared set. Validated, Lookup, CodeEditor and DateTime are then either not handled the same way or are being dropped from the enums. I have not confirmed which of these it is, so I need to check the enum definitions and the builder's switch before relying on either. Either way, this interface has to move onto the same names as the organizer interfaces.

I am mapping every property kind here to Add, because each of these fields is an editable input on the add/edit form. None of them is a hidden key, so nothing here becomes InVisible. For controls, I keep what already matches the shared set. Title, Category and Version stay TextBox, Description stays MultiLineTextBox, and the Is Active and Marketplace entries stay ComboBox. CodeEditor becomes a plain TextBox for Namespace, Class and Type, since these are single identifiers. DateTime becomes DateBox for Date.

I could keep CodeEditor and Lookup and teach the builder about them. That would make this interface a special case again, which is exactly what the organizer clean-up is removing. So I am not taking that route.

There are trade-offs to check. First, Date is still a string property, so a DateBox has to write back a string the model accepts. The organizer DueTo fields are in the same situation, so whatever conversion they use should apply here too. Second, dropping Lookup from Category, Version, ActiveState and IsMarketplace may remove lookup behaviour if anything keyed on it. The two ComboBox fields keep their control, but I need to confirm their item source does not depend on the Lookup kind. Third, dropping Validated may mean validation no longer fires for Title, Namespace and Class if a validator selects on that value. That also needs a look. The captions, binding paths and group names all stay as they are, so layout and binding should not shift.

Other callers may still compare against the old enum members, and the removed members may break compilation elsewhere. Both need a search. A test should reflect over this interface's properties and pin down the following. Every UIPropertyTypeENUM is Add. Date uses DateBox. Description uses MultiLineTextBox. ActiveState and IsMarketplace keep ComboBox. The remaining fields use TextBox. Each binding path is unchanged. A broader test could assert that every UI attribute across these service interfaces uses only members the form builder handles.